The equipment tooltip grows taller each time it is shown. The text height is computed from the text's current rect height, which a previous showing has already enlarged, so the box keeps ballooning. The tooltip should size to the wrapped line count every time, however often it is opened.

In YJUiEquipTip, the tip text's height is set to lineNum times tipText.rectTransform.rect.height, and then sizeDelta is written back with that result. On the first call the rect height is the single-line height from the layout, so this works. On later calls the rect already holds the multiplied height, so multiplying again compounds the size. The tipImg background copies the text height, so it inflates as well, and so does whatever GetHeight reports.

I'll capture the one-line height once in a new field, the first time the value is not positive, and always multiply by that cached value. This avoids a hard-coded constant or a font-metric calculation. A fresh instance picks up its own baseline. It assumes the first read happens before any resize, which holds because the resize comes right after the read. A test should show the same tip several times, and tips of different lengths, and confirm the height matches the line count each time instead of growing.